The report export entry points in Module1 (the preview, edit, PDF, HTML, print and print-dialog functions) turn their native string arguments into locals with meaningless names such as text, text2 and text3. Nothing ties each one to the state, XML, schema or image value it holds, so it is easy to assign the wrong one to an SSReport property or pass the wrong one to an output method. The locals should carry names that say what they hold. The behavior across the native boundary must stay exactly the same, including the property assignment order and how exceptions are handled.

Every function in Module1 follows one pattern. It takes null-terminated UTF-16 pointers, builds managed strings with new string(char*), creates an SSReport, sets StatePath, XmlString, SchemaPath and ImagePath, and then calls one operation. PreviewReport wraps that work in a try with a catch. EditReport and the others let exceptions pass through. The locals are named text through text6 in the order the parameters are converted. The properties, though, are set in a different order, StatePath first, so text3 is assigned before text. That mismatch is where a reader is likely to slip.

The problem is readability and how easy it is to make a mistake. When I check that SchemaPath gets the schema and not the state, I have to count parameters. In CreateHtmlDocument, text5 and text6 are the file name and the title, and swapping them would compile without complaint. Names that match their purpose make any such error visible at the assignment.

I am only renaming locals. The names follow the parameters they come from: xml, schemaFile, stateFile and imageFile, plus pdfFile, htmlFile, title and printer for the extra arguments. I avoid reusing the parameter names exactly, since those are already taken by the char* arguments. The code suggests another option: pull the shared conversion and SSReport setup into one helper that each function calls. I am not doing that now. The pattern is repeated deliberately, and the comment notes that StatePath is set before XmlString in every export, so the order probably matters to SSReport's setters. The functions also handle exceptions differently. Restructuring would put both of those at risk, while a rename touches neither.

For edge cases, nothing about the conversions changes. A null pointer still becomes an empty string, and a buffer without a terminator is still the caller's problem, as the existing comment says. Each new string(...) call stays in the same order, and each local is still declared before the try in the preview function. The catch block and its handling stay exactly as they are.

Nothing else needs to change. The locals are private to their methods, and the signatures, the MarshalAs return attributes and the parameter names stay the same, so native callers see no difference. I should still search the project for any other functions in this file that use the same textN pattern, so the naming stays consistent.

A test here should confirm that behavior is unchanged, not that the new names exist. For each entry point, that means passing distinct, recognizable strings for every argument and checking that the SSReport receives them as StatePath, XmlString, SchemaPath and ImagePath in that order. It should also check that CreatePdfDocument, CreateHtmlDocument and Print get the correct trailing arguments, with the HTML file name and title in the right positions. If SSReport cannot easily be observed, a build plus a run through each export with known inputs, comparing the outputs with the earlier behavior, will do.